The main form still builds its report-selection tree from the old Fendevio tree control and pulls in the Fendevio libraries plus a UI namespace it does not need. The project is moving off Fendevio onto the Mahoujin equivalents. This form should compile and behave the same with only the Mahoujin dependency, so the old references can go.

Today the form declares two tree fields, the protected ultraTreeTyohyoMenu and the private treeTyohyo that holds the root of the report-selection tree. Both are typed as FendevioTree, which is why the file imports Fendevio.Lib21 and Fendevio.Lib21.Common. It also imports JalvaTia.Lambda.UI, which looks unused. Another part of the same form class exposes treeTyohyo through the TreeTyohyo property. That file is moving to MahoujinTree and switching its config manager to MahoujinCommonConfigManager, so the field types here have to match. Otherwise the property getter will not compile.

I am changing only the declared types to MahoujinTree and dropping the Fendevio and UI usings. I am not wrapping or aliasing the old type, because the goal is to remove the Fendevio dependency entirely. MahoujinTree probably resolves through JalvaTia.Lambda.Controls, which stays imported, but that still needs a check. I also need to confirm that every member the form calls on these trees and their tooltip info exists on MahoujinTree with the same behaviour, and that designer code and subclasses using ultraTreeTyohyoMenu still compile. A test should load the form and check that the report tree populates, shows its tooltips, and responds to selection as it did before.